On the IPL challenge screen, the rows for each challenge are built before the server time requested on opening the screen arrives. The locked/unlocked state and remaining-time values therefore come from a stale server time and stay wrong until the screen is reopened. The list should update itself once the fresh server time is available, so players see correct availability and countdowns.

Today RefreshChallengeList builds the rows from the series challenge list and the completed indices. GetRemainingHoursForChallenge works out "now" as ServerTimerInfo.Instance.ServerDateTimeAtLaunch plus 10.5 hours, with no refresh of its own. The comments say OnEnable asks for the server time, but that answer comes after the rows are made, so they are computed with the old value. Nothing rebuilds them afterwards, because Update only calls base.Update().

I'll keep the server time the rows were built with in a nullable DateTime field, set at the top of RefreshChallengeList. In Update I'll compare it with ServerDateTimeAtLaunch and rebuild whenever they differ. A null field also differs from any value, so a missed first build is caught too. This is polling, which is cheaper to add than wiring a callback into the timer request, and the cost is one comparison per frame. The rebuild has to be safe to repeat. Since tasksHolder is only created when null, I need to check that old rows are cleared or reused, not duplicated. I'll also update the summary comment on GetRemainingHoursForChallenge, since "now" is the last server time read, not the launch value. A test should change ServerDateTimeAtLaunch while the screen is open and check that the remaining times and lock states are recomputed exactly once.